The client tracks quest status in DataManager with the client-side enum Quest.eQuestComplete, but the server reports status as values of its own quest status enum. When the client compares against REWARD_ING, or writes COMPLETE after a reward is claimed, its idea of the status can disagree with the server's. The result is quests that don't show up as claimable, or red-dot notifications that appear or stay wrong. Quest status handling should agree with the server's status values throughout.

Right now DataManager decides a quest is ready to claim by checking `info.Status == (int)Quest.eQuestComplete.REWARD_ING`. It does this in three places: the update path that refreshes `IngCount`/`Status` on an existing entry, the bulk add path, and the single add path. Each match adds the quest to `_CompleteQuestList`, and in the update and single-add cases it also broadcasts `NotiReddot`. After a reward is received, the loop over the quest entries stamps the status as `Quest.eQuestComplete.COMPLETE` on each one whose UID is in `RewardQuestIdxList` and removes the entry from `_CompleteQuestList`. `Status` is an int that comes from the server, so these checks are only right if the client enum's integers happen to match the server's. That is the fragile part.

I'm switching these checks to the shared `QUEST_STATUS` enum. "Finished but not yet rewarded" becomes `QUEST_STATUS.COMPLETE`, and "reward paid" becomes `QUEST_STATUS.PAYMENT`. The naming shifts: the client's old `COMPLETE` meant reward-done, and the server's `COMPLETE` means claimable. That is the trap. I keep that mapping exact and don't do a blind rename. I could remap the client enum's values instead, but that keeps two sources of truth, so I'm dropping it here.

Other code probably still reads `Quest.eQuestComplete` for UI state such as quest list buttons and reward popups. That needs a look, so those spots stay consistent with whatever is now in `Status`. A test should feed server infos with each `QUEST_STATUS` value through the add and update paths. It should check that only `COMPLETE` populates `_CompleteQuestList` and fires the red dot, and that reward handling sets `PAYMENT` and clears the list entry.